Double-clicking a row in the search-and-replace results grid can open a different record than the one clicked, probably when the grid is sorted or otherwise reordered. The clicked row's own record should open, and double-clicks with no row selected should still do nothing.

Right now the double-click handler checks that `_SearchReplaceResultDgrd.SelectedIndex` lies between 0 and `DataResult.Count`, then reads `DataResult[SelectedIndex]`. `SelectedIndex` is a position in the grid's displayed view, not in `DataResult`. If the user sorts a column, or the view differs from the collection in any other way, the two orders probably no longer match, and the wrong result gets opened. Instead of trying to map a view index back to the collection, I'll use `SelectedItem`, which is the row object itself.

I'll check that `SelectedItem` is an `HN_SearchAndReplaceDataResult` before casting. That check covers the header and empty-space double-click that the old bounds check handled, because a null selection fails the type test. It also rejects any non-result item the grid might hold, such as a placeholder row. The later handling stays as it is: rows without a `DatabaseId` raise no event, and the event is raised through `EventOpenPermanentData`.

A test should sort the grid, double-click a row, and assert that the event args carry that row's `DatabaseId`. It should also confirm that a double-click with no selection raises nothing.